Several test classes in the sale test project each carry their own private copy of the same small helper that checks whether a DataTable column holds a given value. The copies should collapse into one shared helper so they cannot drift apart and new tests can reuse it.

The debt tests define a private static Has that scans a DataTable's rows and compares each cell, converted to a string, with a value. The agreement tests define the same method, and the debt-init tests have a private Focus for grid rows. The helper class that already sets up the test database is the natural home, because every test class depends on it anyway. Putting Has there as a public static method, and bringing it in with a using static on that class, keeps every call site as a bare Has(...) and needs no edits inside the test bodies.

With the local copy gone, this file no longer uses System.Data or System.Linq, so both usings can go. The shared version has to behave exactly like the removed copy, which is an exact string match on the converted cell value. The existing debt tests exercise it, so they should still pass with no change to their assertions.